The zone input property view no longer matches the project model's zone enumerations. Its stored signal mode, decision variable source, zone type and system zone type checks still use member names the model no longer offers. It needs to read and write the model's current values again. Analog-parameter inputs must stay analog and everything else digital. A variable-based decision path must be written with the model's current variable source. Decision-zone selection and path-zone detection must recognise the right zones. Until this is done, zone input properties are stored and shown wrongly, or do not build at all.

Today the zone input view writes a ZoneSpecificInfoDto whose InputMode is InputAnalogParameter when the UI mode is AnalogParameter and VirtualInput otherwise. It reads that back the same way in BuildInputModeSelection. DecisionVariableSource is set to ProjectVariable when DecisionPath.Source is Variable, else None, and DecisionVariableId is always written. IsSelectableDecisionZone accepts Status zones whose system type is InC or UivUserButton. IsPathZone is true for ZoneIn or ZoneInPath.

The model's enumerations in Bridelor.Project.Model.Types have moved on. The sibling views are being moved to the current names at the same time: ZoneType.Out for the output zones the in/out view lists, AnalogFunction.Window, and SystemZoneType.None and Function in place of NoSystemType and SystemZoneFunctionCategory. This view has to follow the same vocabulary. For ZoneSignalMode the current members are AnalogParameter and Digital. For VariableSource the setter value for a variable-based decision is CrossSequenceReceiverSetter. Input zones are ZoneType.In, and the decision path system zones are DecisionPath1 and DecisionPath2.

I keep the mapping's shape exactly as it is and only swap the members. One UI mode, AnalogParameter, maps to one stored mode. Every other UI mode falls to Digital on write. On read, anything that is not AnalogParameter shows as Digital, so IsDigital and IsAnalogParameter stay mutually exclusive. An explicit switch over every stored mode is tempting, but the fallback is deliberate. Any other stored value should still appear as Digital instead of throwing. The comments above the write and above BuildInputModeSelection need to describe the new names, or they will contradict the code.

IsSelectableDecisionZone is where the meaning shifts, not just the spelling. With the current model, a selectable decision zone is an input zone (ZoneType.In) that is either a normal zone (SystemZoneType.None) or a function-category system zone (SystemZoneType.Function). This matches how the base view treats Function as a system zone that is still partly user-facing. Other system types, such as the decision path zones themselves, should stay out of the list. I'll check the doc comment on that method against this rule. For IsPathZone, DecisionPath1 and DecisionPath2 are the two path system types that replace ZoneIn and ZoneInPath.

Edge cases need attention. If DecisionPath.Source is not Variable, the source is None, but SelectedVariableId is still written, so a stale id may persist. That is existing behaviour and I leave it alone. An input zone with a system type other than None or Function is rejected even though it is an input. A non-In zone is rejected whatever its system type. Other places that compare against the old members, such as converters, XAML bindings or tests, probably need the same renames, so I'll search the solution for each old member name.

Tests should pin a round trip. UI AnalogParameter must store AnalogParameter and read back as AnalogParameter. UI Digital must store Digital, and any other stored mode must read back as Digital with exactly one of the two flags true. A Variable source must yield CrossSequenceReceiverSetter, any other source None, and the variable id must be written in both cases. IsSelectableDecisionZone needs cases for In with None and In with Function, which are true, In with a decision path type, which is false, and a non-In zone, which is false. IsPathZone must be true only for DecisionPath1 and DecisionPath2.